BuildOutputChannels produces the wrong per-channel depth array for color spaces whose extra channels do not start right after the base channel count. The color depth is judged over the wrong channels, and the extras land at the wrong positions in the result. The array should hold exactly the color channels that come before the extras, filled with the clamped depth, followed by the extras. Converters and writers that read this array need correct channel positions.

Today the method uses BaseChannelCount for two things. It uses the source space's BaseChannelCount to decide how many leading channels GetColorChannelDepth looks at. It uses the target space's BaseChannelCount to size the result and to fill the color part with depth before the extras. That is only right when the extras begin exactly at BaseChannelCount. For any space where ExtraStartIndex is different, the source depth is taken over the wrong span, and the target array is too short or too long. The extra channels then get written at the wrong offset. The index I actually care about is where extras begin, so I use ExtraStartIndex on both sides, for the source depth span, the array length and the fill range. Patching only the result size would still leave the source depth computed over the wrong channels.

The indexed-source shortcut to 8 and the Math.Min clamp against GetMaxColorDepth stay as they are. A target without extras now has length ExtraStartIndex exactly. The code after the fill that copies source extras or fills new ones probably also indexes from the target's start offset. I still need to check that it agrees with ExtraStartIndex. A test should take a space where ExtraStartIndex and BaseChannelCount differ and check the result length, the color depths and the placement of the extras. It should also confirm that spaces where the two are equal give the same result as before.